The static conversion helpers in the hardware abstraction facade that map a simulation output signal unit to an acoustical unit, and a program slot to a HAL program string, can only be called in the static-call form. Callers elsewhere in the business logic want to invoke them as extension methods on the value being converted. Today those calls do not compile.

ToAcousticalUnit takes a BusinessLogic.DeviceSimulation.OutputSignalUnit, and ToHalProgram takes a ProgramSlot plus a FittingControlState. Both are plain static methods in a static helper class, and the class already holds other extension-style helpers. Call sites written as outputSignalUnit.ToAcousticalUnit() or slot.ToHalProgram(state) fail to bind. The smallest fix is to add the this modifier to the first parameter of each method. Rewriting every caller to use the static form would also work, but callers are probably spread across projects. Existing static-form calls keep compiling either way.

The method bodies, the switch mappings and the accessibility stay as they are. ToAcousticalUnit stays public and ToHalProgram stays internal. The new form only works if the enclosing class is static and non-nested, which I still need to confirm. I also need to check that no other extension method with the same name and receiver type creates an ambiguity. A test should show that the extension call gives the same result as the static call, including the UserDefined1 slot mapping to the active program.